In the single-recharge welfare panel, `ShowReward` stores the list of claimable reward ids in a local whose name is unclear and does not match the `canGetlist` key it is read from. This makes the reward display logic harder to follow. The variable should be named for what it holds.

`ShowReward` pulls three values out of `args.data`: the "canGetlist" entry cast to `List<int>`, a parsed "time" value, and "gotlist". It then loops over reward ids. For each id not in `gotlist` that is in the claimable list, it finds the matching child of `grid` to update it. The claimable list sits in a local called `linghuolist`. That name does not match the key it is read from, and its meaning is unclear, so a reader has to trace the assignment to learn what the check means.

I will rename the local to `canGetlist` to match the data key, and update its single use in the `Contains` check. Both references are inside this method, so nothing outside it depends on the name. The behaviour stays the same, including the null risk if the cast fails. Other code may still use the old term and should get a look, but that is separate from this method. There is nothing new for a test to pin down. A check that claimable rewards still show as before is enough.